The authorization tests write their own authorization.xml beside the binaries and delete it when each test ends. If the build ships an authorization.xml there, the tests destroy it, and later tests or the running product find the file gone. The tests should leave the folder as they found it: put back whatever was there before, and delete the file only if there was none.

Right now Dispose in AuthorizationConfigurationServiceTests deletes whatever is at ConfigurationXmlStore<AuthorizationData>.GetDefaultStorageFilename(). The constructor saves test data over that same path. A shipped file is therefore overwritten and then removed. Anything that later reads authorization.xml from the bin folder loses its settings. The same delete-after pattern is probably in the notification, central management, web app and hub plug tests too, so I'm fixing them together. The reporter service test should then check that the worker read the shipped database settings rather than hitting a missing file.

I'll read the file's bytes into an instance field before the constructor writes anything. The field initializer runs before the constructor body, so the snapshot is taken first. In Dispose, I'll write those bytes back if they existed, and delete the file only when there was none. Restoring the raw bytes rather than a deserialized copy means the exact shipped content comes back. The [Collection("authorization.xml")] attribute still keeps tests that share the file from running in parallel, which the snapshot depends on. A test should confirm that after a run the file's presence and contents match what was there before.